In the help editor's contents tree, Remove Topic acts on whichever topic is selected, not on the topic the user right-clicked to open the menu. When the two differ, the wrong topic gets removed. A removed topic's keywords also stay in the index until it is rebuilt. Remove Topic should take out the right-clicked topic and drop its keywords from the index right away. The test helpers should also let tests choose Remove Topic through the real right-click menu.

Today the test helper AddTopic reaches the tree's private _menu ContextMenu. It right-clicks the parent node by calling OnMouseDown and OnMouseUp. Mono's menu runs its own loop, and only posted calls run inside it. So a one-shot System.Threading.Timer posts a delegate through BeginInvoke that performs MenuItems[0] (Add Topic) and hides the menu. Remove Topic, though, is tested by invoking the Menu_RemoveTopic handler directly. That path never right-clicks anything, so it cannot show that the tree now removes _lastNodeClicked instead of SelectedNode. I am changing Menu_RemoveTopic to act on _lastNodeClicked and to raise a new TopicRemoved event, which HelpForm handles by calling UpdateIndex.

Rather than copying the timer-and-right-click dance, I am moving it into a public ChooseFromMenu(tree, node, index), where index 0 is Add Topic and 1 is Remove Topic. AddTopic then becomes a call to it, followed by typing the source and returning the selected topic. The test should select the child, then pass the child node to ChooseFromMenu, and it should give the child a keyword such as "kid". After a refresh the index should count "kid" once. Answering No should keep the child. Answering Yes should remove it, select the root, and leave a count of zero. Choosing Remove on the root node should leave the tree unchanged. The 100 ms delay stays as it is; a right click on the node has to record _lastNodeClicked before the menu item runs.